The chart misbehaves in three situations. For a report with no sensors (all counts zero), the single-sensor layout is still applied, and changing the Days/Weeks/Months selector can act on a combined series that does not exist. Going back to the combined view redraws only if the frequency selector's index happens to change, so the chart can show the previous sensor's data. And when a count falls on a Sunday, the following-Monday calculation moves eight days ahead instead of one, which puts data in the wrong week. All three should give a correct chart, or no chart when there is nothing to draw.

Right now the branch in the setup code that hides Summary and Compare is a plain else. Its comment says it is reached with a single reported sensor, but a report with zero sensors also falls into it. I will restrict that branch to a count of exactly one, so an empty report gets neither the combined nor the single-sensor setup. ComboBox_SelectionChanged has the same gap. It only checks IsInit_ before using AllResultsInfo_, and with no sensors there is no combined series. I will have it return early when SensorsResultsInfo is empty, and I will check that AllResultsInfo_ is not null before taking the LastSensorID_ == -1 path. It still stores LastGraphFrequency_ before any early return, so the frequency stays in step.

When the user returns to the combined series with ByDay, ByWeek or ByMonth, the code sets cb_Type.SelectedIndex and counts on the selection-changed handler to draw. If the index is already that value, the event does not fire and nothing is redrawn. I could set the index to something else first to force the event, but that would draw twice and depends on event timing. Instead I will set IsInit_ around the assignment to suppress the handler, then draw once myself. For ByDay I use AllResultsInfo_ as it is. For week or month I rebucket with GetSensorResultsInfoByInterval over the first to last Counts timestamps, which matches what the handler does. That indexing assumes Counts is not empty, which should probably hold for a combined series, but I still need to confirm it.

The Monday case computes 7 - DayOfWeek + 1. For Sunday (value 0) that gives 8, skipping a whole week. Taking (7 - DayOfWeek) % 7 before adding 1 gives 1 for Sunday. It leaves Wednesday at 5 and Monday at 7, the same as before, so a Monday still moves to the next Monday.

Tests should cover four things. First, a zero-sensor report: loading it and changing the frequency should not throw. Second, going back to the combined view when the stored frequency already equals the combo index: the chart should be redrawn with combined data, bucketed correctly for weeks and months. Third, a Sunday count should map to the next day's Monday. Fourth, Wednesday and Monday counts should keep their current results.